The test audit grid groups its rows by Entry through a different builder call than the requisition audit screen, and the other audit screens each use yet another call for the same step. Every audit grid should group by Entry at the first level, newest first, with readable group headers, set up the same way on every screen.

Today the test audit grid adds the Entry column with a descending sort and GetEntryGroupText as its text. It then calls GroupBy with the Entry path and index 0. The comment above it says the point is to show the newest entry groups first, with GetEntryGroupText giving each header. The requisition audit screen already does this step with SetGridStatus on the same path and index. The result audit screens use GroupBy or WithGroupIndex, and the billing rule screen calls SetColumnWidth with index 0, which looks like the wrong call altogether. With this many variants it is hard to tell whether each grid really groups. I am switching this call to SetGridStatus, which the requisition screen already uses, and I am keeping the Entry path and index 0. The other audit screens get the same switch, including the secondary TestName grouping at index 1 where it exists.

I still need to confirm that SetGridStatus takes a group index with the same meaning GroupBy had. It probably does. A test should check that the test audit grid groups by Entry at level 0, sorts descending, and takes its group headers from GetEntryGroupText. The DateTime column should still format in local time.